On the time sheet form, the asset ticks do not behave. When I edit a sheet, the assets it is already linked to do not show as ticked. Select all and Deselect all do nothing I can see. When I save, the assets I ticked in the grid are probably not the ones that get linked. The grid's ticks should match the sheet's stored links, and saving should store exactly what is ticked.

Today the view model sets and reads `IsSelected` on every item in `JobAssetInventories`. It clears it when adding, sets it from `SelectedAssetIds` when editing, and sets or clears it in the select-all and deselect-all commands. The save builds its list from `Where(x => x.IsSelected)`. The symptoms fit a grid whose checkbox column probably binds to a different property, `IsSelectedForGrid`, on the asset model. If so, the view model and the grid are writing two separate flags. The user's ticks never reach the save, and the view model's ticks never reach the screen. `IsSelected` probably has some other job on that model, such as row selection elsewhere. Rebinding the grid to `IsSelected` could therefore bring back whatever that property is meant to avoid. The safer fix is to move the view model onto `IsSelectedForGrid` in all five places, so every path uses one flag.

I still need to confirm that the XAML binding really is `IsSelectedForGrid`, and that it raises property change. Otherwise programmatic ticks won't refresh the grid. A null `JobAssetInventories` still means no links. A test should cover the round trip. Tick some assets on a sheet and save. On edit, exactly those rows should come back ticked. Deselect all followed by save should leave no links.